The user-group rights model can only say which departments a group may see in a few places. Administrators need to give a group extra departments for each module separately: sales tasks, sales registers, services and their fees and requests, activities, fees, budgets, prices, contracts, gathering contracts, schedules, tasks, work traces, car use and maintenance, storage in and out, attendance, employees, commodities, the employee and commodity pickers, and gatherings. They also need advanced view rights and extra departments per customer main category, and extra departments per workflow category. Separately, loading a group setting that is being modified must fail clearly when the group's row is missing, instead of quietly producing an empty setting.

The model class in ZalvoLio.Model holds a user group's right configuration. Its constructor starts empty collections for CanViewServiceStyles, WorkFlowRightSetting and CanUseCustomReports, and there is a constructor that takes the group query's DataSet. Nothing in the class can express "this group may also see these departments" for a given module. It also cannot express a right or department scope that depends on a customer main category or a workflow category. So the business layer has nowhere to keep those settings once it reads them or before it saves them.

I want one list of department codes per module, not a single shared list. The point of the feature is that a group may see extra departments for, say, contracts but not for attendance. Twenty-four modules means twenty-four properties with the same "...OfMoreDepartments" shape. The names need to be regular, because the data-access code probably maps columns or setting keys onto them. The open-ended cases are different. Customer main categories and workflow categories are user-defined trees, so fixed properties won't do. For those I use dictionaries keyed by category code. One holds a long of right bits for advanced interunit-style viewing, one holds department lists per interunit style, and one holds department lists per workflow category.

Every new collection is created empty in the constructor, the same way the existing lists are. Callers can then add to them or loop over them without null checks, and a group with no extra departments is simply empty lists. I still need to check whether the DataSet constructor fills these new collections from the query's result sets. If it doesn't, the reading code there or in the data-access layer has to be written alongside this.

The missing-row problem is a matter of context. When a new group is being set up, an absent row is normal and an empty configuration is right. When an existing setting is being modified, an absent row means the group was deleted or the id is wrong. Saving over that would be a mistake. I won't change the one-argument constructor, because its current callers rely on the lenient behaviour. Instead I add an overload that takes the DataSet plus a mustExist flag. It chains to the one-argument constructor and then throws a BusinessException with "权限设置不存在。" when the DataSet is null, has no tables, or has no rows in its first table. Putting the check in the model keeps it in one place instead of repeating it in each business method. Because the check runs after this(ds), the one-argument constructor has to cope with a null or empty DataSet without throwing something less meaningful first. I need to confirm that.

The edit screens for existing groups should switch to the mustExist overload. Those call sites in the business layer still need a look. The code that saves these settings also has to write the new collections back, or they will be lost when a setting is saved. Four other files gain a UILang alias, three of them next to their static import of UILang, and a new test project exercises the business and model layers against a fake database. That is where this behaviour should be covered.

The tests should pin down four things. With mustExist true, a DataSet with no tables, one with an empty first table, and a null DataSet each raise BusinessException with exactly that message. With mustExist false, the same inputs give an object whose new lists and dictionaries are empty but not null. A DataSet that has the group row loads without error under either flag.